Every AlarmRule instance currently records an AlarmRuleAdded domain event, even when the rule is only being rebuilt from storage. Loading an existing rule therefore announces it as newly added. The added event should be raised only when a rule is genuinely created.

Right now the AlarmRule constructor initialises Tags, EventTriggers and Alarms and then calls AddDomainEvent with a new AlarmRuleAdded. That happens for every construction, whether a caller is creating a fresh rule or materialising one that already exists. So any rehydrated rule carries a spurious added event. The event is also raised before any properties like Name are set. I can't tell a create from a load inside the constructor. A constructor flag would still couple persistence to the event, so I'll move the event into an explicit public method, NewAlarmRule, that creation paths call once.

The event's doc comment, which says it is raised from the constructor, has to be updated. Every place that creates a rule must now call the method. The example program needs the call added, and other creation sites probably do too and still need a look. Calling it twice would record two events, so the doc says to call it once. The test should pin down that a freshly constructed rule has empty DomainEvents, and a single AlarmRuleAdded after the call.